Several test classes in the DTM suite each carry the same private helper that finds MainView's "cmdApply" button and clicks it. Other tests write that lookup and click inline. The same small piece of test plumbing is copied in many places. If the button's name or the way Apply is triggered ever changes, every copy has to be found and fixed. Tests that drive MainView should have one shared, obvious way to apply their changes. Test behaviour should stay exactly as it is.

Right now the ProTrac pages tests and the multi-channel controller tests each have a private static apply(SpecialPagesTests.View view). It does Controls.Find("cmdApply", true)[0] on view.Main, casts the result to Button and calls PerformClick. Some other tests, such as the PIN and mail ones, write the same expression inline before they check view.Stored(). They all do the same thing: commit MainView's edits so the stored instance variables can be asserted. The duplication exists because SpecialPagesTests.View has no way to say "apply".

View already wraps MainView. It has Main, Open<T> and Stored, so Apply belongs there as a public instance method with the same body. I prefer that to a static helper on SpecialPagesTests taking a view. A static helper would still read as plumbing. An instance method reads naturally next to view.Stored() in the assertions. With it, I can delete the private apply copies and replace each call and each inline click with view.Apply(). The one test that applies only when not on the device keeps its if/else and only swaps the else branch. There may be more inline copies in other test files, so I still need to grep for "cmdApply" across the test project.

No behaviour should change. The lookup stays recursive, it still takes the first match, and the cast is the same. A missing button therefore still fails the same way as before. The existing assertions serve as the check: stored values such as the 120.0 limit, VaporCorrectionFactor 1.25, DensityCalibrationPointX 1250 and the EB/FB addresses must still appear only after Apply. The cancel test must still show serialized data unchanged after Apply.